A firmware hex file that stops before its end-of-file record, for example because a blank line cuts it short, is still accepted and flashed with only part of its data. It should be reported as "Failure: The firmware file used is invalid". Also, loading a file into the same `Firmware` object a second time should not keep the records from the first load.

In `Firmware.LoadFile` the reading loop probably ends when it meets an empty or missing line. When the loop ends that way, the code falls through to the normal path. `recList` keeps whatever records were parsed up to that point, and no error is raised. So a truncated image looks like a valid one. The end-of-file record is the only real proof that the file is complete. I'll make reaching the end of the loop without it a failure: set `lastErr = 1`, which probably maps to the "invalid firmware file" status, clear `recList` so no partial data is left, and return. I prefer this to tolerating blank lines, because a file cut short at that point really is incomplete.

`LoadFile` also adds to `recList` without clearing it first, so a second load repeats the records. Clearing it at the start fixes that.

Two tests should pin this down. The first inserts a blank line before the second data line of a generated hex file and expects the invalid status. The second loads one file twice on the same `Firmware` object and expects exactly one entry in `recList`.